The section drawers for the H, L, T and rectangle shapes do not agree on how they publish their output. Each one files its reinforcement, shear-hatch and dimension geometry and labels under its own set of keys. Dimensions are identified by localized resource strings. Outline geometry setup is left implicit. As a result, the rendering side cannot treat every shape the same way, and a translation change could break dimension lookups.

I want every drawer to publish into the same well-known slots, to identify dimensions by a stable, language-independent kind, and to declare its outline geometry when it is created. The shared rendering and skinning code should then work for any shape without special cases.

Today HShapeDrawer writes its output into the Geometries and Labels dictionaries using ReinforcementsGeometriesNames.middle, .shear and .dimension. The other drawers use different key families for the same slots. LShapeDrawer uses DrawingKinds.KindForDimensioning.Rods and StrokeArea. RectangleDrawer uses DrawerKeys.Groups.Reinforcement and Shear. TShapeDrawer uses Roles.GeometriesRole.Shear. The content is equivalent everywhere: a rod lookup built from GeometryList, a stirrup hatch lookup built from ShearGeometryList that only the ShearAndTorsion branch fills, and the dimension drawer's geometries and labels. But any consumer has to know which key family each shape uses. I want one vocabulary, so I'm moving all of them onto ShapeSkins.SkinName: Rod for the reinforcement and label lookups, Hatch for the shear stroke area, and Dimensions for the dimension output.

The dimensions have a similar problem. Each Dimension in InitializeDimensions is constructed with a string from Resources.Global, such as WebWidth, Height, TopFlangeWidth, TopCover or Cover. That makes a display string double as an identifier. Two dimensions could collide or stop matching if a translation changes. Switching the constructor argument to a DimensionKind value separates identity from text, and the caption can presumably be resolved from the kind when it is drawn. The default cover case passes two names, Cover plus BottomCover as the second argument. I keep that pairing as two kinds so whatever that second name drives still gets the same information. The Dimension constructor has to accept the kind type, and the label resolution on the dimension side still needs a look to confirm it maps kinds back to the same captions.

Each drawer also gets a constructor that hands the base class its outline geometry through InitializeOutlineGeometry. The H shape uses an empty CombinedGeometry, the T shape a CombinedGeometry of two RectangleGeometry instances, and the rectangle a plain RectangleGeometry. I prefer doing this at construction over creating it lazily on first draw. That way the base can rely on the outline existing before any initialize or edit call, and the animated edit paths can operate on a stable instance. I need to confirm in ShapeDrawer that this method exists with that signature and that nothing later replaces the instance.

Unqualified Math.Min and Math.Max calls become System.Math. Probably a type or namespace called Math is now reachable from EC2.Viewers.DiagrammaticView, which would make the bare name ambiguous or bind to the wrong thing. Fully qualifying is cheaper and clearer than adding a using alias in every drawer. It changes no arithmetic: the padding, size and max-flange-width formulas stay identical in the initialize and edit paths, so animated end states still match a fresh build.

One edge case to watch is the hatch slot. InitializeReinforcement clears GeometryList and sets the hatch slot to null before the switch. Only ShearAndTorsion sets it again. That reset must survive the rename, or switching away from shear would leave stale stirrups. The Rod slot is still written after the switch for every style, even when a branch adds nothing. Labels still publish only the rod slot from InitializeLabels, while dimension labels go in the Dimensions slot.

Tests should build each drawer through every load style and check that Rod is always populated. Hatch should be non-null only for ShearAndTorsion, and it should return to null when the style changes back. Dimensions should hold entries whose kinds match the expected set: bottom cover and top cover for the two-cover branch, and Cover with the BottomCover alternative otherwise. A test should also assert that each freshly constructed drawer exposes its outline geometry before any initialization runs.